After a forced sign-out or a proxy reconnect, if restoring the previous session throws (for example, the host subscription is refused for lack of licences), the client stays stuck in "reconnecting" mode. Later state changes are then not recorded, so the next recovery replays a stale state. Later states should be recorded normally again even when a recovery attempt fails.

Two paths set _isReconnecting and then call RecoverConnectionState. The forced sign-out path resets _initializedState and _subscribedState, recovers, and then clears the flag. The proxy reconnect path sleeps, calls ConnectToService(forceRestart), recovers only if that succeeds, and then clears the flag. Its comment says the flag is cleared even when reconnection fails, but that only holds when ConnectToService returns false. RecoverConnectionState replays the last recorded state. If the ink bot refuses it again with OutOfLicensesException, or a credentials problem makes it throw, the exception skips the line that clears the flag. From then on, new states such as a fresh InitializeInkEndPoint are probably not recorded.

I'll wrap each recovery in try/finally so _isReconnecting is cleared on every exit. I'll let the exception propagate, because the caller should still see why recovery failed. A catch-all would hide it. A test should initialize, have TrySubscribeHost(true, …) throw OutOfLicensesException, and check that OnForcedSignOut throws the same exception. Then it should initialize again and check that a second OnForcedSignOut succeeds, which proves the new state was recorded. The tests also need a proxy shutdown that waits until the port is free.